The start and end distance entries in the 3D linear entity range editors are created with meters passed in by hand. This happens when the holders are first set up, when the distance method is "entire element", and when the end defaults to the reference element's length. Every other distance entry gets its unit handling from DistanceAlongEntry itself, so these defaults may behave differently from entries copied off a rule. I want the default distances created the standard way, with no unit fixed by the editor, so that default and rule-supplied distances behave the same.

Today this editor builds default DistanceAlongEntry objects in five places, always with UnitBasis.Meters as the second argument. InitializeNullEntries creates zero start and end distances. The refresh path creates a zero start distance when the start is not taken from the rule. It also sets the end distance to the reference element's BaseGeometry.Length, taken either from ReferenceLinearEntity2dInPlan or from ReferenceLinearEntity3d, depending on whether CurrentRule is a LinEnt3dByPlanProfileRangeRule. When the method calls for rule values, the editor shallow-copies the rule's StartDistance or EndDistance, and those copies carry whatever unit setup the rule gave them.

The hard-coded basis is the issue. The editor decides the unit for entries it makes itself, so a default entry and a copied entry can disagree. That probably shows up when the user switches between "entire element" and a given distance. The fix I want is to drop the explicit basis and call the constructor with only the value, leaving DistanceAlongEntry to apply its usual unit handling. I could keep passing a unit and pick it from some setting, but that still leaves the editor owning the decision. Stripping the argument puts the decision in one place.

The values stay exactly the same: 0.0, or the geometry length. I still need to check that the single-argument constructor reads the number in the same basis that BaseGeometry.Length and PlanGeometry.Length return. If it does not, the defaulted end distance would be scaled wrong. Zero is unaffected either way. The shallow-copy branches, and the rebuilding of the method holders from the rule's option entries, stay as they are. The sibling editor builds its defaults the same way, including its PlanGeometry.Length end default, so it needs the same edit. I should also search the project for other DistanceAlongEntry calls that still pass UnitBasis.Meters.

A test should create the editor with null holders and confirm that start and end come out as 0.0 with the constructor's default unit behavior. With the end method not set to GivenDistance, it should confirm the end equals the reference geometry length. It should also check that switching between default and given distances does not change how the displayed value is converted.